Several identifiers in the Ops helpers have names that don't match what they hold or do. In ActionCommand, the stored delegate is called processMapping and the parameters are called first and setup. In MergeCollections, the range variable is called desc. In the batching method, the flag is called wasMatched. These names make the code harder to read and review. They should be renamed to describe their roles, with no change in behaviour.

The ActionCommand class wraps an Action<object?> and runs it from Execute. CanExecute always returns true. But the field is named processMapping, and the ICommand parameters are named first and setup, where the interface's own name is parameter. I'll rename the field to _execute, which matches the constructor argument, and name both parameters parameter. In MergeCollections, the query reads "from desc in collections". I'll call the variable collection so the nested from clause reads naturally. The batching method computes batchSize > 0 and then checks that value inside the loop to decide whether to yield early. The value means "split into batches", not "was matched", so I'll rename it splitIntoBatches. The existing comment already explains that a batchSize of zero or less puts everything in one final batch.

All of these are local or private names, so no callers break. Changing the ICommand parameter names is still fine for implementers. Named-argument callers could only notice if they bind to the concrete type, and the class is private. Logic, conditions and yield points stay the same. The neighbouring FateTo10 → RoundTo10 and InvalidMapping renames are part of the same cleanup. Existing tests should keep passing unchanged. It's worth making sure coverage still pins the 3, 3, 1 batching of seven items and the single batch when the size is non-positive.